The form's start-up routine calls helper names such as InitDGV, LoadBetPlanList, LoadPTList and LoadSchemeSQL that the form probably no longer provides, so it does not build or start. Start-up should run the same initialisation steps, in the same order.

InitConfiguration currently runs a fixed sequence. It sets up the grids first, then loads bet plans, the simulated-bet settings, data, plans, the trend tabs, history statistics, plan basic info and the platform list. Later it loads the scheme from SchemePath. Most of these steps go through descriptive wrapper names. LoadHistoryStatistic is now defined in the new partial-class file, where it calls method_124, method_135 and method_136. The other wrappers probably are not kept anywhere, which would explain why the form fails to compile. Rather than recreate every wrapper, I will call the routines they stood for directly: method_63, method_71, ClearMNYZControl, method_25, method_112, InitShowTapList, method_146, method_59("") and method_113(SchemePath, true).

The order must stay as it is, because the comment says the grids are set up ahead of the loaders that follow. I keep LoadHistoryStatistic where it is. Each mapping still needs checking against the routines themselves. In particular, method_59 is given an empty string, presumably meaning no preselected platform. I also need to see how InitShowTapList relates to LoadShowTapList, which SetControlInfoByReg calls. A test should check that the form opens with its grids, plan lists, platform list and scheme loaded as before.